Shipping rule requirements misbehave in two ways. A "OneOf" text filter matches partial strings, so "York" matches "New York". Numeric comparisons break under non-English cultures, where "15.5" is misread. Both should behave predictably regardless of locale and substring overlap.

Right now each comma-separated item in a OneOf requirement is passed to GetRegex after trimming, and any match counts. An unanchored pattern matches anywhere in leftString, so "York" hits "New York". I want each item to describe the whole value, so I wrap it as ^(?:item)$. The non-capturing group keeps alternations inside an item from escaping the anchors, and patterns like "Bos.*" still work. The existing catch still swallows invalid patterns.

The numeric path calls decimal.TryParse on rightString with the current culture. Under de-DE, "15.5" parses differently because the dot is a group separator there. Rule values are stored text and should not depend on the server's culture, so I parse with NumberStyles.Number and CultureInfo.InvariantCulture. Tests should pin down three cases. "York, Boston" must not match "New York". "Bos.*, New Y.*" must match it. "GreaterThan 15.5" must hold under a de-DE current culture.